Table cells defined in layout XML ignore a correctly spelled "height" attribute, and only the misspelled "heigth" works. The error XML built when a save point fails breaks whenever the exception message or stack trace contains characters like & or <. The finally block can also throw if the connection was never created. The error output should stay well-formed, and cleanup should not throw on its own.

In the attribute switch for table cells, only "heigth" sets cell.Height. Anyone writing "height" gets no height, and nothing reports it. I'll make "height" fall through to the same branch as "heigth". I'll keep the misspelled label so existing XML keeps working. The sibling cell builder in the other class has the same switch, so it needs the same fix.

In the catch block, the error string concatenates e.Message and e.StackTrace straight into XML. A message with an ampersand or angle bracket, which is easy to get from SQL errors or user input, makes the context XML malformed. I'll wrap both with SecurityElement.Escape rather than moving to an XML writer, since the rest of this method builds XML by plain concatenation. The output parameter values in the other file get the same escaping, using Convert.ToString first so DBNull and null values are handled. In finally, SqlConn may still be null if the failure happens before it is assigned, so I'll check for null before reading State. A test should register a login containing "&", route it back through an output parameter, and check that the context holds "&amp;".